The serialization code that writes section counts back into the file header casts the count to uint before writing, and similar code elsewhere casts AttributeModel to IAttributeInfo just to read AttributeCount. These casts add noise. The goal is to drop them without changing the binary file layout.

In both back-patching spots, once after the respondent data section and once after the project section, the code seeks to the stored offset plus 8 and writes the loop counter i as (uint)i. It then seeks back to the end, after also writing iRespondentsWritten in the respondent data spot. I want to write i directly. Before I do, I need to check how i is declared in each method. BinaryWriter picks its Write overload from the static type. If i is int or uint, both overloads emit the same 4 little-endian bytes, so the file does not change. If i turned out to be long or short, dropping the cast would change the field width and corrupt the header, so I have to confirm the type first.

The companion cleanup removes the ((IAttributeInfo)AttributeModel) casts around AttributeCount. That is probably only valid if AttributeModel's declared type exposes AttributeCount directly, so I need to check that it compiles. A test should write a small project and respondent file and compare the bytes at the patched offsets with the output from before the cleanup.